When the FTP settings are read, the log output level from the "LogOutputLevel" column gets parsed into a local variable called `port`. That name is misleading and invites mistakes for anyone maintaining the code. The variable should be named for what it holds, and behaviour should not change.

In two places the FTP settings loader reads fTPRow["LogOutputLevel"]. If the value is not empty, it runs int.TryParse into a local named `port` and assigns the result to LogOutputLevel. The first place assigns to FTPFacade.LogInfo(), the second to a logInfo object. The name `port` was probably copied from the port-parsing code nearby. It suggests a port number, and that makes it easy to confuse the two while editing or to paste the wrong assignment. I am renaming it to `level` in both spots.

This is a pure rename. The empty-string check, the TryParse guard and the default of 0 stay as they are, and a non-numeric value still leaves LogOutputLevel untouched. I considered pulling the two copies into a shared helper, but I'm keeping this change minimal. Both occurrences have to change together so they stay consistent. A test would only need to confirm that a numeric LogOutputLevel is still applied and that a non-numeric value is still ignored.